In Shop5, when more than one sushi board exists, the torch and the plate highlighting act on whichever board woke last. They should act on the board the player is actually working on. Otherwise cooking, burning and plate enlargement go to the wrong board.

Shop5SushiMakeManager.instance is whichever board wakes last, and the drag code reads tempShop5SushiMake from it. Today enter() sets tempShop5SushiMake on the board itself, not on instance. So with two boards, entering the first one leaves instance.tempShop5SushiMake unset. Shop5KaoqiangControl also checks isManyuZuheDone, isBurned and isDone directly on instance, and calls setManyuState on it, rather than on the entered board. AccessoriesSushiControl likewise calls setEnterBig on instance. The fix is for enter() and exit() to write instance.tempShop5SushiMake. The torch and accessory code then act on tempShop5SushiMake rather than on instance. I am keeping the static instance as the single shared registry rather than replacing it, because other drag code probably still reads it.

The existing torch test only ever has one board, so instance and the worked board are the same and the bug cannot show. I will clone board's gameObject under the same parent and run one frame. The clone then wakes last and becomes instance, while the test keeps driving the original board. That case should still cook through as before.